The 所長設置加算 (add-on 210) calculation still fetches its unit price through the older s事業データ設定 lookup. Other add-on modules are moving to one common price-retrieval routine. This one should use it too, so that all add-ons resolve unit prices the same way.

In no210_所長設置加算, the price lookup calls 単価取得.s事業データ設定. It passes the 事業コード, the add-on code "210", 年度, 改正区分, 公定価格算定種別, 地域区分, s本分園フラグ in the capacity-key position, a run of Nothing placeholders, sTEKIYO_YM, and the p事業 result object. A return of -1 is treated as failure. The sibling modules, such as 202, 203, 204, 209, 214, 215, 220, 244 and 200, are all being switched from get単価 or s事業データ設定 to 単価取得2. Leaving 210 on the old routine would make its lookup behave differently from the rest.

The simplest move is to swap only the routine name and keep the argument list and the -1 check as they are. That assumes 単価取得2 has the same parameter order and return convention. I still need to confirm this, especially that s本分園フラグ stays in the capacity slot and that Nothing keys are still treated as "not searched". A test should check that add-on 210 returns the same unit price as before for both values of the flag, and that it still returns -1 when nothing matches.